Under Mono, the variable and computation grids show values under the wrong headings. A row without options gets its "view" button swapped for plain text, and after that the later cells shift one column to the right. The edit and delete buttons then no longer sit under their own columns. Every row should keep exactly one cell per column on Mono as well as on .NET, so that each value lines up with its heading.

Several forms replace the options "view" cell by assigning straight to the indexer, for example editRow.Cells(4) = New DataGridViewTextBoxCell in Frm_AddVariable. The same pattern appears when adding a row, when editing one (where a DataGridViewButtonCell is put back), and in the select, set and list forms. On .NET that assignment replaces the cell. Mono instead inserts the new cell and pushes the old one along. The row ends up with one cell too many, and everything after the view column drifts. As a result, the cells read as the edit and delete buttons are probably not the expected ones.

I don't want to rebuild the row or special-case Mono at each call site. Instead I'll add one shared helper, SetCell, in the common module. It records the cell count, does the assignment, and removes the cell at index + 1 if the count grew. That keeps .NET behaviour unchanged and undoes Mono's insert. It also has to cover the edit path, where the button cell comes back after an earlier swap. There the Value and Style are still set afterwards through Cells(4), which now points at the right cell.

The tests should assert that every row's cell count equals ColumnCount. They should also check that columns 27 and 28 hold the edit and delete captions, and that only rows with options keep a button cell in column 4. The test helper's workaround that deleted a stray empty row can probably go.